The JSON string escaper produces wrong output in two cases. A carriage return comes out as an escaped newline, so CR is silently changed into LF. A comma gets a backslash before it, and "\," is not a valid JSON escape, so strict parsers reject the output. Both characters should round-trip correctly through a standard JSON parser.

The escaping loop walks the input char by char and maps each special character to an escape sequence. In the carriage-return branch it appends "\\n" where it should append "\\r", so any CR in a string becomes a line feed once decoded. There is also a branch for (char)44 that prefixes the comma with a backslash. JSON allows only a fixed set of escapes, and comma is not one of them. Commas need no escaping inside a quoted string.

My fix is to emit "\\r" for '\r' and to drop the comma branch, so commas fall through and are added unchanged, like other ordinary characters. I'm keeping the slash escape, since "\/" is legal JSON. The comment inside the loop lists which characters get a backslash, so it has to lose the mentions of comma and of CR becoming \n. Other code may expect commas to be escaped, for example a splitter or a matching unescaper, and I still need to check that. Tests should cover a string with "\r\n", a string with commas, and a parse round-trip for both.